Closing the main window with the title-bar X currently closes it outright, even though the app keeps running with a tray icon. Closing should just hide the window to the tray, so the user can reopen it from there. Logging out should still close it for real.

Today nothing intercepts the main window's close. The X button closes it just as the log-out path does, and that path creates a LoginWindow, makes it Application.Current.MainWindow, shows it and calls this.Close(). The tray icon probably restores the window through App.TrayIcon_Click, and the tray menu probably offers exit, so a closed window leaves the tray with nothing to bring back. I'll handle the Closing event: cancel it and call Hide(), unless the close comes from log-out. For that I'll set a private flag right before this.Close() in the log-out handler. The handler still has to be wired to Window_Closing in the XAML, since the hunks here only touch this file.

I'm not comparing against MainWindow to tell the two cases apart. A flag is simpler and states the intent plainly. The tray menu's exit is an edge case. If it calls Application.Current.Shutdown, the Closing event may still fire, and the cancel could get in its way. I need to check how App handles exit. Tests should pin down that X hides the window and keeps it alive, that the tray brings it back, and that log-out really closes it.